In the quote header assignment form, the user assignments shown for a header are written back into it from two places: when the header combo box is clicked and again when its selection changes. This double, click-driven write-back is redundant and hard to reason about. Edits should be kept exactly once when switching headers, whether by mouse or keyboard.

Right now cboQuoteHeader_Click calls CollectUsers on every click of the combo box, even when no new header ends up picked. Its comment relies on Click always coming before SelectedIndexChanged. The selection-change path already does the real work. It makes sure the new header's RelatedUsers list exists, calls CollectUsers while the form is Visible so the outgoing header gets the shown edits, and only then sets m_oShownHeader to the new header. A keyboard change of the combo never raises Click, so that path is what actually saves edits in every case. The click handler only adds a second, earlier collect into the same header, and I would rather not depend on event ordering the control does not promise.

So I drop cboQuoteHeader_Click and its subscription in the designer setup, and I add a comment at the CollectUsers call in the selection handler saying that edits are written back there first. I am not touching the Visible guard or the FormClosed handler. A test should change headers by mouse and by arrow keys and check that each header keeps its assigned users without duplicates. It should also check that clicking the combo without changing the selection leaves nothing altered.